The level-end and environment scripts carry a lot of using directives for namespaces they no longer reference. Examples are Core, VELMELIX.Controller, VELMELIX.Cooker.Cooking and the UI.InGame namespaces. This clutters the files, hides the real dependencies and couples these scripts to unrelated modules. The imports should list only what each file actually uses, and behaviour must stay the same.

In AILevelEndBehaviour, which derives from MainLevelEndBehaviour, the header imports several namespaces that nothing in the class body appears to touch. These are Core, VELMELIX.Controller, VELMELIX.Cooker.Cooking, VELMELIX.Entity.CharacterEntity.Runner, VELMELIX.UI.InGame and VELMELIX.UI.Stage. There is also a FloatUtility alias pointing at VELMELIX.Extentions. These are probably leftovers from earlier refactors. They make the file look dependent on cooking, runner and UI code when it isn't. I'll drop them and keep the ones still in use, including the ColorSelector alias and UnityEngine.Serialization. The same cleanup runs across the sibling level-end, collectible and destroyer scripts.

An alias or extension-method namespace can be in use without any obvious reference to it. So I need to confirm each removal against the body rather than trust an IDE hint, especially FloatUtility and Utility. Dropping a namespace can also change how an ambiguous type name resolves, so I should watch for that. There is no behaviour to test here. The check is that the project compiles cleanly with no new warnings or ambiguity errors, and that the level-end scenes still run as before.